The dining sales report gives wrong totals when one order line has more than one cancel or free record. The line is counted once per matching record, so quantity, amount and discount come out doubled or worse. Cause names can also repeat or come back in the wrong language, because every localized name matches, not just the one for the user's language. On top of this, when one side of a combined amount is missing, the whole total ends up empty instead of showing the part that exists. Totals should be right, with one cause name per line in the user's language.

Both report paths build a temp table (tmBF) from the bill-food info table A. One path groups by DRAWMONEYEMPID and the other by OrderEmpID. Each joins the bill-food table {2} twice, as B for cancellations (CancelQty>0) and as C for free items (FreeQty>0). The join keys are OrderId = FreeCancID and the shop ID. The select then sums A.QTY, A.TOTALAMT, A.FSchemeDeductedAmt and A.FFoodDiscAmt. It also sums B's and C's cancel and free quantities and amounts, grouping by the A columns plus B.CAUSEID and C.CAUSEID.

The problem is fan-out. If an order line has two cancel rows, or a cancel and two free rows, the A row is repeated once per combination before the sums run. A's quantity and amount get multiplied, and the B and C sums are crossed against each other. When the cancel rows carry different CAUSEIDs, the grouping also splits one order line across several output rows. The later join to POS_CAUSE_L has no locale filter, so each cause matches one row per language. That repeats every bill detail row again and picks up names in other languages.

My fix is to collapse B and C before joining. Each becomes a derived table over {2}, filtered as before and grouped by FreeCancID and FShopID. It sums CancelQty (or FreeQty) and TOTALAMT and takes MAX(CAUSEID) as the one cause for that line. Each A row then matches at most one B row and one C row. A's sums stay true, and the outer GROUP BY on B.CAUSEID and C.CAUSEID no longer splits anything. Doing this with DISTINCT or by dividing afterwards would be fragile. Changing the outer grouping would not stop the multiplication either. MAX is a tradeoff: when several causes apply, only one is reported, but the amounts stay complete. The ISNULL around B and C in the outer select still covers lines with no cancel or free record.

For the cause names I add CL.FLOCALEID = this.Context.UserLocale.LCID to both the CC and CF subqueries. This matches how the organization join in the same query already filters T_ORG_ORGANIZATIONS_L. The filter goes in the LEFT JOIN's ON clause, not a WHERE. That way a cause with no translation still comes through, with a null name, instead of dropping out. Those two lines change from plain strings to string.Format calls.

Separately, where TotalAmt and FFoodDiscAmt are built as isnull(bf.x,0) + a.x, a null on the a side makes the whole sum null. I wrap both sides in isnull. The other columns in that block stay as they are.

The change has to land in both methods, the draw-money-employee path and the order-employee path, since they carry the same SQL. A test should use an order line with two cancel rows and one free row under different causes. It should check that the line gives one row, that the quantity and amount equal the source values, and that the cancel and free totals equal the sums of their rows. A second case should have a cause translated into two languages and confirm that only the current user's name appears, with no duplicates. A third should check that a null a.TotalAmt still yields bf's amount.